Lightning and mole cards do not behave like the other targeted spells. Clicking a friendly hero with either should end the choice without sending anything, as box and shield already do, even when ground lies behind that hero along the click ray. The lightning's circle effect should also appear at the struck foe's feet, not somewhere else. Players need the visual and the targeting to match what they clicked.

In the battle tests today only the box (card "9") and the shield ("14") are checked against the wrong side: casting the box on the lone Player1 hero and the shield on the lone Enemy hero must leave neither the SelectTarget nor the SelectFriendly hint up. Lightning ("17") and mole ("18") are only exercised on a correct foe. My guess is that their target choice takes whatever the ray hits first, or falls through to the ground, rather than requiring a hero of the wrong side. A ground collider, which has no hero type and no side, probably lets the choice slip through to a send. The lightning's circle is probably placed at the raw hit point and not at the chosen foe, so it can land on the ground behind.

I want all three enemy-targeting cards to share one rule: the ray resolves to the hero, a hero on the wrong side ends the choice unsent, and a collider with no type or side does not count as a valid target. The circle should take its position from the foe's transform. To test this, I put a plain BoxCollider named "Ground" just behind the friendly hero, parented to it so it follows, and cast "9", "17" and "18" on that friend, then check that no hint is left. In the earlier lightning scene, after the "-60" popup, I assert that the CirlceAlpha sits within 5 units of the foe. The odd spelling of that class name stays as it is. The shared target code in the other files still needs a look to confirm it covers mole too.